The campaign map built in the menu data is too flat to be a campaign. Every area has the same resources: 50 on the capital and 25 on each tile. Every tier offers every map, and research per zone is so small that conquering the map barely moves a faction up the technology tree. The campaign should feel like a progression. Areas should differ in what they give, and the zones next to the capital should be fought on the small map. Holding the whole map should unlock the full research tree. A player's starting money should reflect the zones they hold.

Today the menu data builds the campaign from a few flat tables. The tile resources are 50, 25, 25 and the tile research is 0.25, 0.1, 0.1. ResourcesSets loops over factionNames and gives every area that same triple. MapsSets makes four tiers and puts every index of mapNames into each one. The result is that every area gives the same reward, and every battle can land on any map, whether it is a skirmish next to home or a push deep into enemy ground. The research numbers are the biggest problem. A capital and two tiles come to 0.45 of a technology level, so even the whole four-area map gives less than two levels.

I want the numbers to follow a design I can write down in the comment. A battle starts with a base of 100 plus the resources of the zones held, so the capital alone should mean 300. That makes the capital worth 200. The research tree has eight levels, and the twelve zones together should reach exactly eight. A capital giving half a level and each tile three quarters works: 0.5 plus 1.5 is 2 per area, and 2 times 4 areas is 8.

For variety, I replace the single resource triple with a table of sets. Each set has the capital at 200 and the two tiles at some mix of 25 and 50. ResourcesSets then loops over that table instead of factionNames, so the number of sets no longer has to match the faction count. The comment says the sets are shuffled over the areas when a campaign begins. That shuffle lives elsewhere and still needs a check, so I only describe it here.

For the maps, the simplest rule the existing index scheme supports is a table per tier of indices into mapNames. Tier 0 uses only Map2, tier 1 uses either map, and the last two tiers use Map4. MapsSets then sizes itself from that table instead of the hard-coded 4. I still want a tier 0 battle to use the small two-player map, since the campaign tests win a battle on Map2 from a known base position.

The campaign also needs its own research tree to unlock one structure per level. BattleData already names its structures by the Scenario.Construction order, so I list the eight unlockable constructions in the order of DominationGameData.technologyDescription. ResearchTree then builds a plain Structure prefab for each one, using BattleData's structureNames and structureTitles indexed by the enum. I must make sure the enum values line up with those arrays. Refinery, Factory and Depot are never unlocked, since they are buildable from the start. I also add a name for the tutorial map that the campaign prompt can load.

Tests should pin down a few things. A fresh campaign's capital alone yields 300 starting resources. The total research over all zones equals the eight tree levels. A battle from a zone next to the capital opens on Map2. The campaign tests cover these through the menu scene, along with the corporations screen, resume and the tutorial dialog.